Several parts of the main window code use names that say little or mislead, which makes them hard to read and review. The one-letter localisation helper `R` gives no hint that it translates text. In the discount dialog a value called `subtotal` actually holds the amount the discount is worked out from. For a table that is the subtotal plus the hall's service charge, and for a delivery it is the delivery total. Please give these clear names so the code says what it does. The dialogs, discount results and messages must behave exactly as they do now.

The discount handler computes one amount and uses it in three places: the dialog header, the call to `OrderMath.Discount`, and the check that refuses a discount when `PaidAmount` is greater than that amount minus the discount. For a table the amount is `Subtotal` plus `OrderMath.Service(Subtotal, ServicePercentFor(table))`, and for a delivery it is `selectedDelivery.Total`. The local is named `subtotal`, so the paid-amount guard reads as if the service charge were left out, which is wrong. The comment above it already calls this the "discount base". I will rename the local to `discountBase` so the name matches the comment and the arithmetic. The logic stays as it is.

The move-table dialog labels each free table with its hall name, passed through `R(...)`. `R` is a private static helper in another part of this partial `MainWindow` class, and all it does is call `LocalizationService.T`. I considered removing the helper and calling `LocalizationService.T` directly, as the new-order options list already does for its fixed titles. But the hall-name lambdas are already long, and keeping a short wrapper makes them easier to read. So I will rename the helper to `Translate` and update both callers: the move-table dialog here and the new-order table list in the other part of the class. `MainWindow` is partial, so the rename only compiles once every part uses the new name. I also need to check that nothing else in the class is already called `Translate`, with a signature that would clash or make the call ambiguous.

The same clean-up covers other unclear locals in the other parts of the window, done in the same spirit. A parsed time becomes `timeOfDay`. A prompt variable named `vat` is really collecting a fiscal sign, so it becomes `signPrompt`, with `sign` for its value. The debt customer tuple gets `debtCustomer`, and its members are read by name as `Phone` and `Name` rather than `Item1` and `Item2`. That only works if the field's tuple type has those element names, so I need to check how `pendingDebtCustomer` is declared. In the PIN window, `strength` and `dlg2` become `strengthError` and `confirmDialog`. Helpers named `ILabel` and `CurrentUserRole` are now called as `IngredientUnit` and `UserRoleName`, so their definitions have to be renamed to match.

None of this should change behaviour, so the edge cases are about keeping things exactly as they are. The hall fallback text "Zal yo'q" must still go through translation. The guard must still compare against the base that includes the service charge. A zero discount must still clear an earlier one. Renaming a tuple element changes no values, but it does depend on the declared element names being correct.

The build catches most mistakes, because a missed caller of `R` fails to compile. A test should lock in the discount behaviour across the rename. For a table with a service percent, the applied discount should be computed from subtotal plus service. A discount that would bring that base below `PaidAmount` should be refused with the existing message. For a delivery, the base should be `Total`. Another test could check that the move-table and new-order labels still show the translated hall name, or the translated "Zal yo'q" when a table has no hall.